The telemetry recording can pick up a value that was received before the user pressed start. That sample then shows up in the saved CSV with a negative elapsed time. The CSV also puts the wall-clock time first and elapsed seconds second. That is awkward when plotting or scanning a recording, because elapsed time is the natural x-axis. Recordings should contain only values received at or after the start, and elapsed seconds should be the first column.

Right now `Add` in `TelemetryRecorder` only checks `IsRecording` before appending to `_samples`. A sample with a `ReceivedAt` earlier than `StartedAt` still gets stored. This probably happens when a value is already on its way when recording starts. `ToCsv` then computes elapsed time as `ReceivedAt - started` and prints a negative number. I could clamp or drop negatives when writing the CSV, but that hides the problem in one output and leaves the stored data inconsistent. Rejecting the sample in `Add` and returning false keeps the collection clean and matches the method's existing contract. The boundary is inclusive: a sample received exactly at `StartedAt` is kept and shows elapsed 0.000. The comparison uses the nullable `StartedAt`, but `IsRecording` is checked first, so `StartedAt` should be set whenever the comparison matters.

For the column order, I swap the header to `elapsed_s,time,channel,value,unit` and swap the first two values on each row. Channel stays at index 2, so anything that splits rows and reads the channel by position keeps working. The tab test that looks up rows by `line.Split(',')[2]` only needs its header assertion updated. The doc comment on `ToCsv` gets the new header too.

Tests should check three things. A sample dated 63 ms before start is rejected with false. The header has the new order. One full row is compared exactly, for example `0.500,1970-01-01T00:00:00.5000000+00:00,att.roll,1.5,°`, which locks in both the column order and the timestamp format.